Clone() and the one-argument AssignData(object) in SchemeAlternative and related classes pass inconsistent assign types: AssignAndReplace, DB, DeepCopy, Copy, CopyData, AssignAll, amCopy, None. This makes copy behaviour unpredictable. Copying should use the single intended cloning mode everywhere, so that copies behave the same whichever class is copied.

In this class, the parameterless-type AssignData(object) forwards to AssignData(anObj, UndoManager.AssignDataType.AssignAndReplace), and Clone() builds a new SchemeAlternative and assigns from this with the same AssignAndReplace type. Related classes do the same job with DeepCopy, CopyData, AssignAll, DB, None, Copy or amCopy. These are probably leftovers or values that no longer match what the UndoManager enum is meant to express. The fix is to use AssignDataType.Clone in both places here. Changing how AssignData branches internally would touch far more code than needed.

The using for the AxShotFIREProxy namespace also gives way to IkonDigitalData. That needs a check that nothing in this file still depends on the old namespace. Other files get the same Clone change and have stale usings removed. Any AssignData(anObj, assignType) branch keyed on the old values still needs a look, so that Clone reaches the intended path. A test should clone a SchemeAlternative and check that the copy carries the same data as the original and does not share its mutable collections.